When a barcode engine session is created and then used through the .NET wrapper, the later calls do not reach the native engine with the session handle it gave. Closing a session, enabling a barcode type, setting barcode properties, setting parameters and processing an image all pass something else, so an engine that looks sessions up by handle cannot find its own session. These calls should hand the native side exactly the handle that session creation returned, so that an engine can run a session end to end: create it, enable a type, process, and close it.

Each of the session-taking methods here gets the session as an object (hBarcodeSession, hBarcodeHandle, hBarcodeEngineHandle). It pins that object with GCHandle.Alloc and GCHandleType.Pinned, then passes AddrOfPinnedObject() to the native IBarcodeEngine_* entry point. The handle is most likely a boxed IntPtr, so AddrOfPinnedObject() gives the address of the box's payload in managed memory, not the handle value. The native engine therefore receives a pointer to where the handle is stored, and that address differs from the one it gave out at session creation.

That is the cause. For a native engine that treats the handle as opaque, a pointer to a managed box means nothing. An engine written to track its own sessions by handle, like the custom engines the tests register, will see an unknown handle on every call after creation. CloseSession, SessionEnableBarcodeType, SessionSetBarcodeProperties, SessionSetParameters and ProcessImage all share the pattern, so all five need the same fix.

The fix is to unbox the object and pass the value: (IntPtr)hBarcodeSession and the same for the others. The code suggests another route, which is to keep the pinning and dereference on the native side. That would push the mistake into every engine and tie them to the wrapper's managed layout. Passing the value matches what the native signatures most likely expect, which is the handle the engine itself returned. The GCHandle Alloc and Free calls stay around each call for now. They no longer feed the argument, so they are just overhead, and I can remove them as a separate tidy-up.

Edge cases. The cast needs the object to be a boxed IntPtr. If a caller passes anything else, the cast now throws InvalidCastException before the native call, where before it silently passed an address. I still need to check that CreateSession really hands back a boxed IntPtr, so that the two sides round-trip. A null session now fails at the cast, where before GCHandle.Alloc accepted it and an address of zero was passed to the native call, so a null session now fails early where before it did not. In every method, Free() only runs after the error check, so a thrown CIDRSException skips it. That is an existing problem to handle separately, not something this fix needs.

Nothing else in this wrapper should need to change for the argument itself. I should still look at whether other wrappers in the project use the same pin-and-pass pattern for handles. They probably carry the same bug.

The test should use an engine that records the session handle it hands out and checks it on later calls. Using the engine found by the registry, it should create a session, enable Code128 and close the session. It should then assert that the engine recorded "CreateSession", "Enable Code128", "CloseSession" in that order and that SessionEnableBarcodeType returned a default IDRS_ERROR. That confirms each later call arrived with the handle the engine gave. The existing sequence that runs through parameters, ProcessImage and CloseSession should keep passing, which covers the remaining methods.